The result labels and the buttons on the game-over screen (next level, menu, retry, buy lives) stay visible all through play. They should appear only once the level is won or the player is dead, and hide again after a restart, so players cannot press them mid-level.

Monitor already toggles pausePanel every frame from the static gameStatus, showing it only when the value is 10. The result labels and menu buttons have nothing like that. They hang directly off the GameOver object, which is always active, so they are on screen from the start of the level. I'll give Monitor a gameOverPanel reference and toggle it the same way, active only while gameStatus is from 21 to 24 inclusive. Those values are the won and dead states, with 22 as the win panel and 24 as the dead panel. I keep the null check so scenes without a panel still work.

The scene builder has to parent the labels and buttons under a child GameOverPanel. GameOver itself must stay active, probably because it runs the result logic. Tests that click Button102 straight away now need to die first. A test should pin down that the panel is absent before a win, present after it, and gone again after a restart.